The Silence Trimmer plug-in no longer builds against the current AltoPlugIns API. Its parameter attributes use string-type names and constructor forms that the API no longer accepts. Until it builds again, the plug-in cannot ship, and a stale library built against the older API is probably skipped when plug-ins are loaded. The source folder, threshold, output mode, destination folder and suffix parameters should keep their labels, groups, order and defaults.

The plug-in describes each editable property with an AltoPlugIns attribute. The two folder properties, InputFolder and OutputFolder, use StringType.Folder. Suffix uses StringType.Normal. SilenceThreshold is a number parameter ending at its range (-20 default, -96 to 0 dB). Mode is an enum parameter ending at its string array. The plug-in API has since renamed the string kinds to FolderPath and String, and the attribute constructors now take more trailing arguments. That means every one of these declarations fails to compile. The plug-in manager catches the exception when a library built against another API fails to load and moves on, so an old build would probably just vanish from the tool list with no message.

I could add overloads to the attributes that keep the old shapes, but that would leave two parallel signatures in the API for every plug-in to maintain. I'd rather update the call sites. I pass the new trailing arguments explicitly: null, null for the string and enum parameters, and false, null, null for the number parameter. I take these to be the neutral defaults, but I still need to check what each one controls in the attribute definitions. Every other argument, meaning the names, descriptions, groups, order indices, units, defaults and ranges, stays exactly as it is. That keeps the user-facing dialog unchanged.

A test should load the built plug-in through PlugInManager and check that it is found. It should also check that each property's attribute reads back with the same name, group, order, default, range and string kind as before, with both folders reported as FolderPath and the suffix as String. Other plug-ins that use the old names need the same update.